The recording controller in the flyout no longer lines up with the classes it talks to. The annotation overlay and the key hook expose their active state, retry count and change notifications through method-style calls, but this file still reads them as properties and subscribes with the += event syntax, so it no longer builds cleanly. The controller's own temp folder and session-active state should be readable the same method-style way. Other code should be able to subscribe to state changes through a method. The elapsed-time formatter should be reachable from elsewhere in the assembly so it can be tested directly.

Right now the controller reads `CaptureSurface.IsActive` as a property in two places: the stop path that deactivates the overlay before setting `IsStopping`, and the layout handler that calls `FinishStopping` while a stop is in progress. It reads `keyHook.RetryCount` as a property when it builds the warning after `TryRestartMessageThread` fails. It hooks `OnAnnotationChanged` and `OnDrawingStateChanged` with `+=` on the overlay's `Changed` and `DrawingStateChanged` events. The overlay and the key hook probably now offer these as methods: `IsActive()`, `RetryCount()`, and subscription methods for the two notifications. That mismatch is why this file has to move, and I still need to confirm those members really exist in that form, because nothing else is changing with this file.

Once I switch those call sites, the controller's own surface should follow the same convention. `TempFolder` currently has a getter and a private setter. I'll make it a method that returns the backing field. Its only writes are the two assignments after a save or export completes, one to `OutputPath` and one to `job.B()`. I'll point both at `tempFolder` directly, which keeps the value identical. `IsSessionActive` becomes a method returning `recorder != null`, the same test as today. The other properties nearby, such as `IsSessionPaused`, `IsPaused` and `HasWebcam`, I'll leave as they are, because nothing here needs them to change and widening the churn would touch more callers.

`StateChanged` stays a public event, so any existing `+=` subscribers keep working. Next to it I'll add a method that subscribes a handler, which gives callers the same method-style entry point the overlay offers. I'm choosing not to replace the event outright, because the tray status and menu refresh probably subscribe to it today and removing it would break them. `FileSaved` is untouched.

`FormatElapsed` goes from private to internal so code in the same assembly, tests included, can call it without reflection. Its comment says hours come from `TotalHours` so that a 26-hour session shows 26 and not 2. That wrap-around is exactly what a test should pin down, and making the method directly reachable is the point of the change.

Anything outside this file that reads `TempFolder` or `IsSessionActive` as a property will break once they become methods. The tray code or the toolbar are the likely places, and I need to search for every use and add the parentheses. The null-conditional pattern `CaptureSurface?.IsActive() ?? false` keeps its meaning: with no overlay it yields false, so the stop path skips deactivation and the layout handler does not call `FinishStopping`. Nothing about the early-return guards in the stop method changes.

For tests, I want `FormatElapsed` checked for elapsed times under an hour, at exactly one hour, and past 24 hours, so that the hour count keeps climbing. I also want a check that `TempFolder()` returns the output path after a successful save and `job.B()` after an export. `IsSessionActive()` should report false before a recorder exists. A handler registered through the new subscription method should fire whenever `StateChanged` is raised. The overlay wiring is harder to unit test, but a build plus a manual stop while annotating confirms the overlay is deactivated before the stop proceeds.